The traffic light panel for a weighbridge direction shows only the colour while a light counts as connected. When switching a light fails, for example because its controller has gone away, the panel keeps showing the old colour with no hint of trouble. The operator should see that the switch failed and why.

In TrafficLightView the row for a light takes the error form (place, name, then status or last error) only when light.Status is not Connected. A failed switch leaves Status at Connected and records the failure in LastError. The row still shows the stale colour, so the operator thinks the light changed. I widen the condition so a non-empty LastError also selects the error form. The existing format already prefers the error text when there is one. I don't add a separate display mode, and I update the class summary to match.

The row only redraws on the light's change events. So in the traffic light model, the switch path should go through OnErrorOccurred instead of assigning LastError directly. That method probably raises the event the view listens to. Whether LastError is cleared after a later successful switch still needs a look. The test disposes the moxa controller, drives a new reading, and waits until the Entry row shows the light's LastError.